When a backlink query runs with user-entered addresses, the ten workers all add result rows to the same shared backlink list at once. That list is a plain ArrayList, so rows can be lost or the list can be corrupted. Collection needs to be safe under concurrent adds so every found backlink appears in the results.

Right now the job setup resets `al`, `ht` and `alBacklink` as plain `ArrayList`/`Hashtable` instances. The test comment says the ten workers add their rows to `alBacklink` at the same time, and an unsynchronized ArrayList gives no guarantee for concurrent `Add`. That can drop entries or throw while the internal array grows. The rows read back after `RunJob` would then come out short at random.

The smallest fix is to build `alBacklink` with `ArrayList.Synchronized(new ArrayList())`. Every call site keeps working unchanged, and I avoid wrapping each add in a `lock`, which would mean finding every place that writes to the list. The wrapper only covers single calls. Any enumeration of the list while workers still run would need its own lock on `SyncRoot`, so I should check where the results are read. `al` and `ht` probably need the same look, though I leave them alone here. In the existing user-URL test I assert that `alBacklink` reports `IsSynchronized` after the job, next to the row checks.